Calling the UI mask's timed show, with a message and a duration, does nothing useful when the mask is currently hidden. The mask should appear at once with the given message and disappear by itself once the duration has passed, so screens can use it as a brief "Please wait..." overlay. Separately, the zoom transition between windows has no test coverage: showing and hiding a window such as the shop under that transition should leave the right window current and raise no errors.

The mask's `Show(message, duration)` does one thing today: it calls `StartCoroutine(DoShow(message, duration))`. When the mask is hidden, its game object is inactive, and Unity refuses to start a coroutine on an inactive object. So the timed show never runs. The fix is to call `gameObject.SetActive(true)` before starting the coroutine. I prefer that to having every caller activate the mask first, because the mask itself knows what state it needs to be in. The coroutine presumably still sets the label and hides the object when the time is up, and I should confirm that it does.

The test for this shows the mask with "Please wait..." for 1f. After 30 frames it checks that the object is active and that `MessageLabel` holds that text. After another 60 frames it checks that the object is inactive again. I assume the harness runs at about 60 frames per second. If so, the first check lands well inside the duration and the second well after it, which keeps the test from depending on exact timing at the boundary.

I also want a test of the window transition engine. It sets `gui.TransitionEngine` to a `ZoomTransition`, shows `WindowType.WindowShop`, and runs 90 frames. Then `CurrentWindow` should be a `WindowShopMenu` and `WindowMap` should not be displayed. It then hides the shop, runs again, and expects the shop to be gone and `started.Exceptions` to be empty. Whether the zoom transition itself already behaves this way still needs a look. The test needs the transitions and shared UI namespaces imported.